The HECRAS classes (project, options, river, reach, station, junction) and the shared object model still use the old "zenlelix" prefix, while the host component that registers them expects them in the selbeZa namespace under the csi naming (csiObject, csiComponent and so on). The types no longer line up, so the HECRAS module cannot be wired in consistently. Bring this file in line with the csi naming so it compiles against the renamed base types. Type codes, command titles, icons and user-facing messages must not change.

This file defines two classes in the selbeZa namespace. The first holds the HECRAS options and reports type code 1202 with an empty command dictionary. The second is the HECRAS project and reports type 1203. Both derive from zenlelixObject, take a zenlelixComponent in their three constructors, and override zenlelixType. The project builds three zenlelixActionCommand entries: "Import PRJ file" (icon 1193), "Export PRJ file" (icon 2) and "Run" (icon 1055). Its import routine clears the data and rebuilds rivers, reaches and junctions through the static add helpers on the sibling classes. Its run method returns a list of zenlelixObjectMsgLink.

The component that registers these objects is being moved into selbeZa, and it now refers to csiHECRASProject, csiHECRASOptions, csiObject, csiComponent and csiObjectMsgLink. Other files in the model move to the csi prefix at the same time, including the station class, StrutturaRF and the polyline interface. As long as this file keeps the old names, it refers to types that no longer exist and breaks the build. The only fix is to rename every prefixed identifier here.

I could keep both spellings for a while with using-aliases or thin subclasses named after the old types. I'd rather not. Aliases don't help with the virtual method zenlelixType, which has to become csiType everywhere, and keeping two names for the same concept just delays the confusion. A straight rename matches what the neighbouring files are doing. The compiler will flag any reference I miss, so I don't need a shim.

The override is the delicate part. Renaming the method in the base class without renaming it in every override would break compilation or change which method is called. So csiType has to change together in the base, in both classes here, and in all siblings. Its callers inside getCommands, which set cmd.ot_type, must switch too. The return values 1202 and 1203 must stay exactly as they are, because the component's getObject maps those integers to classes, and persisted data probably refers to objects by these codes. The strings returned for object names ("HECRASOptions", "HECRASProject") are literals, not type names, so they stay as they are. The command titles also act as dictionary keys and are matched again in the command handler, so they must stay untouched, as must the Italian save messages. I still need to check whether anything, such as serialization or reflection, looks types up by their class-name string, since the rename would break that silently.

Beyond this file, the base object, component and message-link types already use the new names here, and the action-command type has to match them. The river, reach and junction classes whose static add helpers the import routine calls, the station class and its polyline interface, and the component's registration and getObject switch already use the csi names too. Static calls such as OpenFileDialog, ShowInternalTextEditor and ShowMessage go through the renamed action-command class, so their signatures have to carry over unchanged. The delegate passed to CalculateProcess wraps run, so whatever delegate type that is needs to accept the new return type.

Beyond a clean build, a test should confirm that creating objects through getObject with 1202 and 1203 yields the renamed classes and that csiType returns those same codes. It should also check that the project's getCommands still returns exactly three entries with the same titles, icons and objID values, and that importing a PRJ file still fills in rivers, reaches and junctions as before.